The opaque native interface structs in the Camera interop namespace, and IStatusCameraCallback alongside them, each hold a private 8-byte field with an unclear two-letter name (gw, gv, gx, gu). Readers can't tell what it is for. Give these placeholder fields one consistent, self-describing name so the wrappers are easier to read and maintain.

Each of INativeDeviceControl, INativeDeviceDo and INativeDeviceImageCallback is a NativeCppClass struct with sequential layout and an explicit Size of 8. Its only member is a private long whose name (gw, gv, gx) is unclear and carries no meaning. The field exists only to give the managed type the right size as an opaque handle to a native object, and nothing probably reads it by name. IStatusCameraCallback in the parent namespace has the same pattern with gu. I'm renaming all four fields to opaque, which states their purpose and makes the set of structs uniform.

I'm keeping the type (long), the Size=8 attribute and the layout as they are, so the memory footprint and marshalling behaviour don't change. The rename should be invisible to callers. The fields are private, but I still need to check that no reflection or serialization looks them up by their old names. A test only needs to confirm that Marshal.SizeOf for each struct is still 8 and that the interop code still builds and runs.